A file whose name has no extension is treated as a folder today. It then shows up as a folder and cannot be handled as a file. Folders should be recognised by whether the entry is really a directory. A file without an extension should be treated as OTHER, the same way other unrecognised files are.

GetFileTypeByFileName switches on Path.GetExtension(model.Title). Its empty-string case sets FileContentType.Folder and FileType.Folder, so an extension-less file such as a README or a Makefile is classed as a folder. Only the title is available here, and the title cannot tell a folder from a file that has no extension. That means this helper should not guess at all. I am dropping the empty case so that it falls through to the same path as any other unmatched extension. I still need to check that the default branch really assigns OTHER, and I will update the doc comment to say so.

The directory decision then has to come from real metadata. In the listing code that builds models from entries, I am replacing the ext.Equals("") check with entry.Is_Dir. Other callers of GetFileTypeByFileName probably need a look, because any of them that relied on the empty case to mark folders would now get OTHER. A test should check that a title with no extension yields OTHER. It should also check that a directory entry still yields Folder, and that ".JPG" still yields OTHER because matching stays case-sensitive.